The local that holds a pooled object's GameObjectPoolIndication is named `flag` in the pool's instance-creation path. This reads like a boolean and is confused with the separate flag stack. Rename it so the code says what the object is. Behaviour must not change.

When the pool creates a new instance, it deactivates it and fetches its GameObjectPoolIndication, adding one if it is missing. It then sets OwnedPool to this pool, names and parents the object, and pushes it onto mAvailableObjectStack. The indication goes onto mAvailableObjectPoolFlagStack. Calling that local `flag` clashes with the stack's name and with mIsUsing, which is an actual flag. A reader could take the local for a bool. I'll rename it to `indication` to match its type. I won't rename the stack or the mIsUsing field, because other code probably uses them and that is a wider change than this cleanup.

The pool manager's return path uses the same `flag` local for the same component, so it gets the same rename there. The holder-object locals in a few singletons get a similar tidy rename. This is a pure rename. The order of GetComponent, AddComponent, the OwnedPool assignment and the paired pushes stays the same. A test only needs to confirm that a freshly created pooled instance still has its indication's OwnedPool set, and that the two stacks stay the same length.